The menu scene's white fade-in on start, and its fade-outs when leaving for the gacha, minigame and collection screens, use the wrong value for their duration. A phase identifier is being passed where a wait time belongs. The fade length therefore depends on whatever number that phase constant happens to hold. That number means nothing as a time, and it would silently change if the phases were renumbered. These fades should run for the project's standard transition time, so the menu feels consistent with the rest of the game.

Right now every white fade in this class takes `PHASE_PLAY_MOVIE` as its first argument: the `FadeIn` in `OnStart`, and the `FadeOut` calls in the three button handlers, the duplicated branches for `button_minigame`/`button_collection` and their gacha counterpart, and the phase that fades out when `GetPhaseTime() == 0`. `PHASE_PLAY_MOVIE` is a phase id, the same kind of value handed to `SetPhase`. In these call sites it is only used as the fade duration. It probably compiles because phases are plain integers and the transition methods accept a numeric wait time. So the bug is a type confusion, not a syntax problem.

The cause is most likely a copy-paste from a place where a phase constant sat next to a fade call. Whatever the literal value of `PHASE_PLAY_MOVIE` is, it becomes the fade length. Reordering or renumbering the phase constants would then change how long every menu transition takes. Nobody reading the code would expect that.

The transition system probably exposes `Transition.WAIT_TIME_NORMAL` as its standard duration, and that is what these calls mean. I'd rather use that shared constant than introduce a local duration constant or a hard-coded number. It keeps this screen aligned with the others, and a future timing tweak in one place applies here too. I'm keeping the colour argument `UnityEngine.Color.white` and the surrounding `_DisableButtonAll`/`SetPhase` sequencing exactly as they are. Only the duration argument is wrong.

Edge cases: the phase that waits on `GlobalData.TaskTransition.IsPlaying()` relies on the fade finishing. If `WAIT_TIME_NORMAL` differs from the old accidental value, that phase simply advances at a different moment, which is the point. I should check the type of `WAIT_TIME_NORMAL` against the `FadeIn`/`FadeOut` parameter, since int versus float could matter. I should also confirm that `PHASE_PLAY_MOVIE` is still referenced elsewhere as a real phase, so it stays defined. Every occurrence in this file needs the replacement, including the duplicated handler blocks. Fixing some and missing others would leave inconsistent timings.

A test should pin down that entering the menu and leaving via each of the three buttons calls the transition with the standard wait time and white colour. It should also check that the scene change happens only after `IsPlaying()` reports false. Ideally the test would fail if any fade call passed a phase id as its duration.